Three display and audio faults need fixing. On a screen narrower than the game at the height-based scale, the picture runs off the sides instead of fitting. A windowed game that cannot switch modes crashes on a screen no taller than the game, because it is forced fullscreen without the buffer that mode draws through. And when two areas share an audio zone, moving from one to the other stops the zone's music even though the zone has not changed. The picture should always fit the screen, such games should start and draw normally, and music should keep playing across its own zone.

GetGraphicsInfo sets fScaleFactor to nScreenHeight over nGameHeight when the two heights differ, and to 1.0 otherwise. It computes nXStretched from that scale and then centres the picture with bars at the sides. The code never checks nXStretched against nScreenWidth. For a game whose aspect is wider than the screen's, the stretched width overshoots and the picture is cropped, and the horizontal offset probably goes negative. The fix is to keep the height rule and then, if nXStretched is greater than nScreenWidth, rescale from nScreenWidth over nGameWidth and clamp nXStretched to the screen width. The centring that follows then gives an offset of zero. I am not dropping the height rule in favour of taking the smaller of the two ratios. That would change nothing for ordinary screens, but the later check is easier to read. The width-based scale leaves space above and below the picture, so I still need to look at how the vertical position is computed and whether it is centred.

LoadContent creates gameBuffer only when bFullscreen or bSwitchable is set. According to the comments, SetGraphicsMode forces fullscreen on a screen whose height is at most the game's height. Draw picks the fullscreen path from bFullscreen, so a windowed, non-switchable game on such a screen reaches a path with no buffer. I will add the condition nScreenHeight <= nGameHeight to the buffer test so it matches the forcing rule. The comment near the runtime toggle that explains when the buffer exists also needs rewording, because that path is only reachable when the game is switchable.

For music, the song is loaded through this area's Content. When an area is unloaded, its content goes with it, including the song that is still playing for the zone. Loading the next area in the same zone does not reload the song, because currAudioZone has not changed. Loading through thisGame.Content ties the song's lifetime to the game instead. The cost is that songs stay cached until the game's content is unloaded. That seems acceptable for a small set of soundtracks.

The tests should cover three things. First, a game width of twice the screen width should give a scale of 0.5 and a screen location X of 0, and the original width should be restored afterwards. This needs a test hook on the engine to call GetGraphicsInfo. Second, a real process under a virtual 800x600 display, with switchable set to no, should stay alive through the logo without writing "Exception" to stderr. Third, two areas placed in one zone should be loaded in turn, and MediaPlayer should still report Playing, including after further audio mail is processed.